Several test classes carry their own copies of the same small helpers: reading the active scene's name, building the URL router, and stepping frames at the phone's pace. The copies drift and can behave differently. Each helper should be defined once, with every test suite using the same version.

CourseTests and NavigationTests each define a private static Active() that returns SceneManager.GetActiveScene().name. CourseTests also has its own Router(), which loads the "Default" scene, steps the engine once, initialises the AISceneManager singleton and adds a UnityURLRouter to a new GameObject. StavePracticeTests defines a static RunPaced that hides the protected one in MicTest. The two versions also differ. The local one stops on wall-clock time (clock.Elapsed.TotalSeconds < seconds) and defaults to 10 seconds. The base one stops after frame * EngineLoop.FrameTime reaches the limit and has no default. So the stave tests and the other microphone tests pace frames differently.

I'm deleting the duplicates and relying on shared definitions. MicTest's RunPaced gets a default of seconds = 10f, so the stave callers that omit the limit still compile. That moves them to the frame-counted bound, and their deadlines still need a check. Active() and Router() probably belong in AppTest, since NavigationTests derives from it and MicTest extends it. I still need to confirm they exist there before dropping the local copies. The System.Diagnostics and System.Threading usings in StavePracticeTests become unused. The existing C4, S3 and stave tests should keep passing unchanged.